Several document helpers no longer recognise the document types, locations and nomenclatures their rules were written for. Delivery-date and shipping fields stay editable on posted invoices, stock movements and manufacturing orders, and depot-to-depot transfers skip the second-depot check. The types they meant should be restored.

The TypeDocument enum has a block of "Issue 9/10" notes, each recording a name a helper used that has no member here and the member it means by sense. Those helpers lost their conditions, so we have `if (false || …)` in the I8_01 DocumentHelper's CanUpdateChamps* methods, `if( false )` in the I7_70 depot-transfer check, and `Where(o => false)` in the _100C_V2 location filter. So they fire only for FactureVente or DemandeAchat, never fire, or filter out everything. I am adding notes to TypeDocument that map each name to its member: Don → FactureComptabiliseeVente, Commercant → MouvementEntreeStock, ArticleLocation → MouvementDeSortieStock, Consignation and VirementStockInterne → VirementDeDepotDepotStock, and so on. Each note also says which helper the name came from. I am not adding aliases to the enum, because that would pull another version's vocabulary into the model.

The helpers then need those members restored. The sibling enums (TypeEmplacement, TypeNomenclature, TypeEscompte and others) get matching notes. Tests should check three things. CanUpdateChampsDateLivraison and CanUpdateChampsExpedition should return false for each type in their own lists, and should still return false for FactureVente, as CanUpdateChampsExpedition should for DemandeAchat. A VirementDeDepotDepotStock with IdDepot 0 should now be rejected. Entry movements should pick only Transit locations.